Sending coins to Facebook friends, whether from a single friend slot or with "send to all" in the friends popup, posts the game's database login fields (host, account, password, name) to the server with each request. The server already holds that login, so the client should stop sending it, and the friends test should confirm it.

Today the friends popup (ZGFBPopup) and each friend slot (ZGFBPopupSlot) build their FRIEND_SEND_COIN form with db_host, db_account, db_pw and db_name read from ZGDBInfoDataClass. The same four fields also go out in login, fast account, mailbox, coupon and other requests. I am dropping them from all of these forms and leaving the server to use its own login. Other test files get matching checks.

In the Facebook test, the slot send and the SendAll click run through the same "/1758/FriendSendCoin" path. Game.Server.Requests probably keeps only the most recent request's keys for each path. So I attach the 0.5-second wait to the slot send and assert that db_pw is absent right after it. Then I click SendAll and assert again. That covers both code paths and not just the last one. The existing checks on the popup label, the button state and each friend's COIN mail stay as they are.